The report controller's per-page array is called `Page`, which reads like a page object or page count. It actually holds the row index where each page starts. Every report that measures pages and stops at ToPage should use a name that says this.

In this report, as in the others that page through rows, the measuring pass bumps TotalPages and stores the current PrintIndex in go_RpController.Page(TotalPages). A later real print compares PrintIndex against Page(ToPage) to decide when HasMorePages goes False. The comments around these lines already have to explain that Page(n) holds the first row index of page n. That is a sign the name misleads, especially next to PageNumber and TotalPages. I'm renaming the controller member to FirstIndex rather than adding yet more comments. A rename keeps the logic identical, and the compiler flags every caller I miss.

Behaviour must not change. The test in the page-break check stays "PrintIndex greater than the stored index for ToPage", with the same strict comparison. Every report that touches this array has to switch in the same step, including DDLog, DDJournal, FICARecap, the register and ExcessTips, or the build breaks. The controller declaration also needs the rename. Comments that still say "Page(n)" or "stored in Page" should probably be updated too. A test should print a ToPage range after measuring and confirm the same last page as before.